Across the codebase, the competition-id constants for the two North American leagues (the NBA and NCAA entries in the competitions constants class) are written out with their full namespace at every use. This makes long conditions, such as the transfer and trade menu logic in the player context controller, hard to read. It also clutters every comparison against these league ids. The wanted outcome is that these references read as short class-qualified names through a normal namespace import in each file that uses them, with no change in behaviour anywhere.

In the left-panel player controller, the code that builds the player's context menu compares league ids against Competitions_CONSTANTES.ID_NBA and ID_NCAA, each time spelled out as LibCONSTANTES.Competitions.Competitions_CONSTANTES. The logic works like this. It sets isFFBB when the player's club league is one of the pair. Outside the pair, it adds the transfer entry unless the manager's league is ID_NBA and the player is not Pro. Inside the pair, it only acts when the manager's own league is ID_NBA, and it adds the trade-list entry when the player's league is ID_NBA. None of this is wrong. The trouble is that the fully qualified names make these already dense conditions hard to scan.

The fix I want is a using directive for LibCONSTANTES.Competitions at the top of the file, after which each reference shortens to Competitions_CONSTANTES.ID_NBA or ID_NCAA. I prefer this to local aliases, such as the private const ints that StandingsTeamsController already keeps. Aliases would add another layer of names for the same value. The import keeps the constant class visible at each use. I also need to check that the new using brings no type named Competitions_CONSTANTES or anything similar into ambiguity with the other namespaces the file already imports, LibSVC.Competitions among them. If it did, the short name would fail to compile or resolve to the wrong type.

The same change has to happen in every file that spells out these constants: the team services, messaging, match, contract and venue pricing code, the competition tooltip and the standings controller. Because only names are resolved differently, behaviour should be identical. A test does not need new logic. What matters is that the build succeeds, and that the menu entries and league-specific branches still appear for the same combinations of manager league, player league and Pro status.